The import form does not build against the current shared code, and it misbehaves off Windows. Its folder handling assumes a backslash, so trimming a file path to its folder or building a new folder path breaks on Mono, where the test projects run. Its error log still targets a log location that no longer exists. Selected files are not shown in silver when the file list loses focus. I want the form to compile alongside the other controls, handle paths with the platform's separator, log errors to the client log, and keep the selection visible.

Right now the form trims a chosen file path to its folder with `LastIndexOf("\")` in two places. When it adds a new folder under the focused tree node, it checks `EndsWith("\")` and glues on a literal backslash. On Windows that works. Under Mono the separator is a forward slash, so `LastIndexOf` finds nothing and returns -1, the Substring becomes empty, and `Directory.CreateDirectory` runs on a bare folder name relative to the working directory. The new-folder path also gets a stray backslash in the middle. I'll use `IO.Path.DirectorySeparatorChar` in all of these spots. On Windows that is still a backslash, so nothing changes there. One edge remains: a path written with the alternate separator is still not matched. A path with no separator at all still gives an empty prefix, as it does today. VB widens the Char to a one-character string for `EndsWith` and `&`, so no other overload is needed.

Several lines no longer compile. The catch block writes to `LogLocation.Components`. Other controls are moving to `LogLocation.Client` and `LogLocation.Server`, and for this form the client log fits. The partially qualified `Text.RegularExpressions.Regex` and `Drawing.Icon` probably resolve against a project namespace in the shared test build, so I'll spell them out from `System`. The archive control needs the same fix for its icon. The private fields `strdrname` and `strnew` are probably declared in the other part of this partial class as well, which makes them duplicates. I'll drop them here, but I still need to check that the remaining declaration has the same type and scope that these routines expect.

The `lvdrfl_LostFocus` handler has no `Handles` clause and, as far as I can tell, is never hooked up. So it never stores the selected indexes or paints them silver, and `SetDefaultColor` has nothing to undo. Adding `Handles FileListView.LostFocus` wires it up the way the designer would. The alternative is an `AddHandler` in the constructor or load. I'd rather not, because a stray second wiring could run the handler twice. I need to confirm that `FileListView` is the designer name of the list, and that nothing elsewhere already attaches this handler.

I'm keeping the rest of the logic as it is. The comments about "C:\Docs\" and root paths still describe Windows behaviour, and the Windows output is unchanged. I won't rewrite the folder logic with `Path.GetDirectoryName` and `Path.Combine`, even though that would be tidier. `GetDirectoryName` drops the trailing separator and treats roots differently, and callers concatenate straight onto the result, so it would change behaviour rather than just port it.

Tests should pin down four things. Trimming a file path built with the platform separator leaves the folder plus one trailing separator. Creating a folder under a node whose path already ends in a separator gives no doubled separator, and under one that doesn't, it gives exactly one. Moving focus away from the file list paints the selected items silver and records their indexes. An exception in the changed catch block ends up in the client log rather than failing to compile or going missing.